The world map's daily buff feature (J14) has no test coverage. There should be a test that checks the day's buff icon sits over its building and that clicking it shows the right explanation box, which then closes by itself, so regressions in this feature get caught.

The world map tests already cover things like the oak box timer, but nothing checks the daily buff. I want a test that builds a village with the chief at level 13, probably high enough to unlock buffs. It then finds the single root object whose name starts with "Buff_" and reads the buff id from the rest of that name. It looks up the matching BuffEvent through Extern.m_Parse.GetBuffEvent. The icon's x should equal the building's x, and its y should be the building's y plus 100, where the building is "Building_" plus buff.Position.

The test should then click the icon and check that the BuffExplainBox clone shows buff.Text in its Comment label and uses the sprite "daily_" plus buff.No for its icon. Since the box should close on its own after 1.5 s, I wait up to 5 for it to disappear rather than checking it right away. The test ends by asserting that Engine.Exceptions is empty. Using Single also pins down that exactly one buff icon appears per day.